The COM event provider classes in the FenviZa namespace are cluttered with casts that do nothing. Each provider's connection-point setup casts the value that FindConnectionPoint hands back to the very interface it already has before storing it in m_ConnectionPoint, and the remove_ handlers cast `this` to object before locking on it. The noise makes these long, repetitive classes harder to read and review, and it hides the real logic. The same cleanup should happen in this file and in the related provider files, with no change in how events are added, removed, advised or locked.

Each provider's initialisation runs the same way. It builds a Guid from a byte table, calls m_ConnectionPointContainer.FindConnectionPoint with that id, stores the result in m_ConnectionPoint, and creates m_aEventSinkHelpers as a new ArrayList. The value FindConnectionPoint returns through its out parameter is already an IConnectionPoint. Casting it to IConnectionPoint before the assignment adds nothing. Separately, every remove_ handler (remove_GetSetting, remove_SetSetting, remove_WebsiteEdited) wraps its body in Monitor.Enter((object)this) and, in the finally block, Monitor.Exit((object)this). These provider classes are reference types, so the cast to object is an implicit reference conversion, and the single-argument Enter and Exit overloads take object anyway.

Nothing is broken. The need is readability: these files repeat one pattern many times, and the casts make every copy longer. They also suggest that a conversion is happening, which sends a reader looking for a type mismatch that does not exist. I want the stored value and the lock target to read as exactly what they are.

The fix is simply to drop the casts. I considered two broader changes. One was to change the locking to use a private lock object instead of `this`. The other was to tidy the init methods more widely, for example by merging the local variable with the field. Both change semantics or structure: a different lock object changes which callers contend with which, and reshaping the init would touch the ordering that the neighbouring files' comments rely on. Those comments say the list is created only after the connection point is stored, and that a throw from the lookup leaves m_ConnectionPoint null so the next add retries. So I keep the statement order exactly as it is: lookup, assign, create list. The lock stays on `this`, with Enter before the try and Exit in the finally.

Edge cases I need to check. The local that receives the out value has to be declared with the same interface type as the field. In some files the casts name System.Runtime.InteropServices.ComTypes.IConnectionPoint in full, and in others plain IConnectionPoint. I should confirm that in each file the short name resolves to the ComTypes interface and not to some other IConnectionPoint in scope. If it resolves elsewhere, removing the cast would stop compiling rather than silently change behaviour, so the compiler catches it. For the Monitor calls, dropping the cast still binds to Enter(object) and Exit(object). The Enter(object, ref bool) overload needs two arguments, so it cannot be chosen by accident.

The same edit applies across the other provider files in the namespace. They repeat the cast after FindConnectionPoint, some with the fully qualified ComTypes name and some with the short one. I'll go through each file so the pattern stays consistent. I'll also search for any remaining (object)this casts around Monitor calls in the add_ handlers or elsewhere that the same cleanup should cover.

For testing, the aim is to prove nothing moved. Adding and removing a handler for each event should still advise and unadvise the sink the same way. A second remove after the last sink is gone should still return quietly, since the list is null again. A container that lacks the source interface should still make the add throw and leave m_ConnectionPoint null, so that a later add retries the lookup. A clean build with no new warnings is the main signal that the casts really were redundant.